When the controller keeps answering that RobApi is not working, the transport does not fail cleanly. A request that gets RobApiNotWorkingException tries to recover by logging out and impersonating again. If that recovery hits the same error, it starts another recovery, and so on, so a plain read or a signal subscription can run away instead of throwing. The WebSocket reconnect loop also grows the stack on every failed 5 s attempt and never stops after dispose. Reads and subscriptions should throw RobApiNotWorkingException while the controller is down and work normally again once it recovers.

Today SetImpersonateUid with forceRun set redoes the logout and impersonation even when uid and user have not changed. Its doc comment says the request methods call it that way to recover after RobApiNotWorkingException. The logout and impersonation are requests too, so if the controller still answers "not working", their failure probably leads back into another forced SetImpersonateUid, which issues the same requests again. Nothing breaks that cycle while the controller stays down. ReconnectWebSocket has its own version of the problem. After a failed probe or a failed _subscription.Reconnect() it sleeps _defaultTimeout and then calls itself. That adds one frame per attempt with no limit, and it never looks at _disposed.

For the impersonation path I want one forced recovery at a time. The forced recovery that is already running should not start a second one. I'll add a _recovering field. A forced call that arrives while it is set returns at once. Otherwise the forced call sets the flag inside the try and clears it in a finally, so it is cleared even when the existing catch swallows the exception, sets _impersonated to false and logs. The early return sits before the try, so a nested call cannot clear the flag that the outer call owns. Non-forced calls, meaning real uid or user changes, are not gated. I thought about counting retries or passing a depth argument through the request methods, but that spreads the fix across every caller. A single guard inside the method they all use is smaller and covers all of them. One thing I still need to check is whether forced recoveries can run on several threads at once. The flag is a plain bool, so that concurrent case needs a look.

For ReconnectWebSocket I'll turn the recursion into a while (!_disposed) loop with the same body. It probes Get("/"). On success it waits 500 ms so impersonation can move _connectionState past StatlessConnected, then tries _subscription.Reconnect() and returns if both succeed. Exceptions are logged, and it sleeps _defaultTimeout before the next attempt. The result is unchanged, but the stack depth stays constant and disposing the transport ends the loop. I'll also update the doc comment so it no longer warns about unbounded recursion.

The test should put the simulated web service into its NotWorking mode and check two things. Reading Rapid.ExecutionState must throw RobApiNotWorkingException, and so must attaching a Changed handler to an IoSignal, here A1Brush, instead of hanging or overflowing. Then it should switch NotWorking back off in a finally, so a failure cannot leak into later tests. Last, it should confirm that ExecutionState reads something other than Unkown, which shows the connection recovers.